The shared state in Module1 uses cryptic names: gu for the interface language, eu for the "read after query" marker, and hb for the flag that allows reads. Anyone reading the device-query, read-start and language code has to look up the declarations to follow the logic. These fields should carry descriptive names everywhere they are used, including tests and comments, with no change in behaviour.

Module1 holds three static fields that drive a lot of flow. gu is the UI language, read by every localized switch and written by the cmb_Language handlers. eu is set to 55 while the read that follows a device query runs by itself, and a cancelled read then loads default values before it is cleared back to 0. hb gates reads. DeviceRemoved and QueryThreadStart set it to 0, QueryThreadStart sets it to 1 once the device has answered with its memory regions, and the read path starts ReadThreadStart only when it is 1. The doc comments already explain these meanings, so renaming the fields to UiLanguage, ReadAfterQuery and DeviceQueried just moves that meaning into the names.

This is a pure rename, so types, values (0, 1, 55) and control flow stay as they are. I am not turning the int flags into bools. That would change semantics and the comparisons against 55 and 1, and it belongs in a separate change. Every reference has to move together: the forms, the message-box language switches, the test harness that resets the language to EN, and LanguageTests, whose asserts on the language field must follow the new name. I also update the comments that mention the old names, such as the QueryThreadStart summary and the eu remark. The existing language tests should pass unchanged apart from the field name, which confirms nothing behavioural moved.